Tolerance-curve images in the HTML report are not saved where they should be when the program runs outside Windows, for example under Mono on Linux or macOS. The save paths are built with backslashes, so on those systems the images probably end up under odd names beside the application, or the save fails. The report's relative image links then break. The captures for codes 641 and 642 (the RH0/RH50/RH100 temperature views and the T min/T 20/T max humidity views) should be written into DOCS/print under the expected page_… names on any platform. Behaviour on Windows must stay exactly the same.

Right now each tolerance capture calls g.CopyFromScreen into the shared Bmp. It then calls Bmp.Save on a path made from My.Application.Info.DirectoryPath, the literal "\DOCS\print\page_", No_etage_train, "_641" or "_642", NoItem, and a final digit from 0 to 5 before ".bmp". After each save, PrintLine writes an IMG tag whose SRC is only the bare file name. That link works only because rapport.htm sits in the same DOCS\print folder.

The cause is the hard-coded backslash. On Windows it is the separator, so everything works. On a Unix-like runtime, backslash is an ordinary filename character. Bitmap.Save would then probably try to create a file whose name contains the backslashes inside the application directory, or fail if that does not work out. Either way, the relative IMG link no longer finds a page_… file next to the report, and the tolerance pages show up without pictures.

The fix is to pass each complete path through Replace, changing "\" into System.IO.Path.DirectorySeparatorChar, and hand the result to Bmp.Save. I am choosing this over rebuilding the paths with Path.Combine. Path.Combine would mean splitting every concatenation into segments across twelve nearly identical save calls, and the file-name part itself would still be glued together by hand. The same Replace wrapper is being applied to the other image saves in the fichiers module, to the frm_tolerance image.bmp save, and to the help-image loads in MDIdenture. Using the identical form here keeps the whole set consistent and easy to grep. A shared helper would be cleaner, but it is a larger refactor than this needs.

Edge cases: on Windows DirectorySeparatorChar is a backslash, so the Replace leaves the string unchanged and behaviour stays identical. On Unix, DirectoryPath should already use forward slashes, so only the literal backslashes get converted. No_etage_train and NoItem are concatenated into the name, and I expect them to be numeric, so they should not contain separators. Replace takes a Char as the replacement argument here, which should convert implicitly under the project's settings, as the other call sites rely on. I am leaving the IMG SRC strings alone on purpose. They hold no directory part, and HTML uses forward slashes anyway, so they are already portable.

Other places still need a look. FileFichier for rapport.htm is still built with backslashes, and it has to resolve to the same DOCS/print folder for the relative links to line up. So the report path, and any other DirectoryPath & "\…" strings used with FileOpen, need the same treatment. The existing comment says DOCS\print must exist, and that assumption stays. I will not create the folder as part of this change.

A test should check that on Windows the saved paths are byte-for-byte what they were. On a Unix runtime, running the tolerance report for a stage with both 641 and 642 items should produce page_<stage>_641<item><n>.bmp and the matching 642 files inside DOCS/print. Each IMG SRC in rapport.htm should then open the corresponding image. It is also worth confirming that running the same stage again still overwrites those files rather than creating stray backslash-named files.